The monitor accepts addresses that are outside the device tables. For device codes 52 and 180, the bit device count is declared larger than the space the table actually reserves, so high addresses read or check force state from the next device's bytes. Separately, every range check lets through an address equal to the device count, which is one past the last valid entry. Out-of-range addresses should raise the usual over-range error instead of returning data from a neighbouring area. The same device size must also be used wherever the bit device layout is described.

For codes 52 and 180, the dispatch in the value reader subtracts 1536 from the address and calls GetBitDeviceValue with a device count of 0x1F40 and a byte offset of 0x260. The force-check dispatch passes the same pair to CheckForceValue. The related layout table in the device code lists the next bit device, code 56, at byte offset 0x588. The gap from 0x260 to 0x588 is 0x328 bytes, which is 0x1940 bits. A count of 0x1F40 therefore lets code 52 addresses run past its own area into code 56's bytes, and the range check never catches it. The count should be 0x1940.

The second problem is in the range checks themselves: the bit, word, float, double and struct readers and CheckForceValue all test uAddress > nDeviceNum. nDeviceNum is a count, so the valid indices run from zero to nDeviceNum minus one. An address equal to the count passes the check and reads the first element after the area. Each of these checks needs to be >= so that an address equal to the count takes the existing over-range branch. The error-raising code after the check can stay as it is.

I could compute the size from the gap between neighbouring offsets instead of keeping it as a literal. But every other case passes its count and offset as literals, and the layout table in the device code does the same. Changing one literal keeps the style consistent, provided the table and both dispatch cases agree. The bitDevices entry for code 52 in the device code needs the same 0x1940, or the two sides will disagree about where addresses stop. I should also look at whether any other caller or layout table still uses 0x1F40 for this device.

Tests should check that the address 1536 + 0x193F on code 52 is accepted and 1536 + 0x1940 is rejected, for both the value read and the force check. Code 180 should behave the same way. For each reader, an address of nDeviceNum minus one should return a value, and an address of nDeviceNum should give the over-range error. A test for the neighbour should also confirm that code 56 values can no longer be reached through code 52 addresses.